The stock-taking session combo is meant to show each session's title with its start and end dates as yyyy/MM/dd, but the dates do not come out as real dates. Each entry should show the session's actual dates, so users can pick the right stock-taking session.

When the combo is filled, each session from `bll.GetAllList` becomes a `KeyValue<int, string>`. The text is the title plus `FromDate` and `ToDate`, each formatted with "yyyy/MM/dd". These fields are probably stored as plain numbers (for example 14020115) rather than `DateTime`. A date pattern like "yyyy/MM/dd" holds no digit placeholders for a number. So .NET probably writes the letters out as literal text and never prints the date value. That is why every entry shows the same meaningless text in place of dates.

I will keep the numeric type and apply a numeric custom format, "0000/00/00", to both fields. This splits an eight-digit value into year, month and day with slashes, and the nearby comment stays accurate. Converting to `DateTime` would mean parsing values that are probably in a non-Gregorian calendar, which is too much for a display fix. With zero placeholders, a value shorter than eight digits gets leading zeros, and a zero date shows as "0000/00/00". The "/" in a numeric format is probably a literal, so culture should not change it. A test should check that a session with `FromDate` 14020115 shows "1402/01/15", and that `ToDate` is formatted the same way.